The lobby shop tests cover buying and upgrading particular units, but nothing checks that every ally unit the units window lists can actually be selected and then shows its price rows. A unit whose cell breaks on selection would go unnoticed. Add coverage for all listed units.

The existing tests in LobbyShopTests open the units window and act on single units, such as the bulldog count check. None of them walk through every cell the window creates. If one unit's data is off, selecting its cell could fail to bring up a price row, and no current test would catch it. I want a sweep: open the units, collect every BRANELORUnitPropWindowCell, assert that there are five, and call OnCellSelected on each one in turn.

A unit shows one of two things. Either it is not owned yet and offers "Hire the first" plus its unit_name, or it is owned and shows the attack-power upgrade button. So the wait accepts either string, using RunUntil with a 5f limit. The failure message carries the unit_id and Player.Screen(), so a failing unit is named. Fixing the count at 5 means the test needs updating whenever units are added, which I accept for now. No production code changes.